On .NET, the inline editor in the list opens on the very first click of a line instead of waiting for a second click on an already selected line. A first click should only select the line, and only a later click on that same line should open the editor over its row. Separately, hovering over the list to check for the text tooltip creates drawing objects that are never released.

Right now listBox_SelectedIndexChanged stores the new selection in previousSelectedIndex, and listBox_MouseDown opens the editor when the clicked index equals that value. On .NET, a click changes the selection, with the button still down, before MouseDown is raised. So by the time MouseDown checks, previousSelectedIndex already holds the clicked line, and the editor opens on the first click. I could try comparing against the index in some other way, but the cleaner fix is to control when the value is recorded. SelectedIndexChanged should store it only when no mouse button is down (Control.MouseButtons is None), which still covers keyboard and programmatic changes. MouseDown then stores listBox.SelectedIndex after its own check. A click on an empty area gives index -1, so it never opens the editor, and it still refreshes the stored value.

In listBox_MouseMove, the Graphics used with MeasureString to decide whether the tooltip is needed is never disposed, so I dispose it once the width is measured. The test should simulate the .NET order: set the selection while the button state reads Left, raise MouseDown on that same row, and assert the editor stays hidden. It should then check that a real second click still opens the editor.